Parking a vehicle makes it vanish. When a pilot lands, the plane's saved room and position are always zeroed, so it is stored as parked nowhere and nothing stays in the room. Cars behave the same way even when parked in the city. I want a landed plane, and a car parked in the city, to stay as a visible item on the tile where the user stood, with that spot saved. A car parked elsewhere should still go back to the garage. Boarding a parked vehicle again must take it off its spot, so no stray copies are left behind.

Today `Estacionar` ends driving and, in the plane branch, sets `AvionEquipado.SalaId`, `PosX`, `PosY` and `PosZ` to zero before the full state is written back. The comment there says so plainly: the stored row always records the plane as parked nowhere. The car branch does the same to `AutoEquipado` and ignores the `Ciudad` argument for this purpose. So the vanishing is not a side effect. The zeroing throws the location away on purpose, and nothing is placed in the room.

For the plane I will store the current room and the user's tile instead: `Sala.Id`, and `SalaUsuario.X`, `Y` and `Z`. I will also call `PonerFurni` with the plane's `FurniId` at that tile, using `SalaUsuario.RotBody` so it faces the way the pilot did. For the car I will split on `Ciudad`. When it is true, the car gets the same treatment as the plane. When it is false, the zeroing stays as it is, so a car parked outside the city still counts as being in the garage. The later code that writes the state back and clears the equipped vehicle needs no change, because it saves whatever the fields hold. I will also update the summary comment on `Estacionar` to describe the new rules.

Placing an item is only half of it. Once a vehicle has a saved room, boarding it again has to remove that item, or each trip leaves another copy behind. I will add a small static helper, `QuitarVehiculo`. It loads the room by id through the room manager, looks through the floor items for one whose `BaseItem` matches the vehicle's `FurniId` at the saved X and Y, and calls `QuitarFurni` on it if one is found. I match on X and Y only and leave Z out. Comparing stored doubles seems needlessly fragile when the base item and the tile already identify the vehicle well enough. If the room cannot be loaded, or the item has already gone, the helper does nothing.

Several other places must change with this. In the plane boarding command, when the chosen plane has a non-zero `SalaId`, I call the helper, reset `SalaId` to 0 and save it with `GuardarAviones`. The car boarding command does the same with `GuardarAutos`. The other command already removes the matching floor item by hand. After that removal it should also zero `SalaId` and save, so the row stops pointing at an item that is gone. While in the plane command, I will fix the check that prints "Retira tu arma antes.". It tests `AutoEquipado`/`Conduciendo` again, which repeats the driving check above it and can never be true at that point. It should test `ArmaEquipada`, which is what the message asks about.

Some edge cases need care. There may be two identical vehicle items on the same tile; the lookup takes the first one, which is acceptable because either is the same vehicle. The room may be unloaded when the user boards; loading it through the manager should still find the item. I still need to check that `PonerFurni` persists the item the way the rest of the code expects, so it survives a room reload.

A test should cover four things. After landing, the plane row holds the room id and the pilot's coordinates, and a floor item with the plane's base item sits on that tile. After boarding again, that item is gone and the saved `SalaId` is 0. A car parked with `Ciudad` true behaves like the plane. A car parked with `Ciudad` false keeps all four fields zeroed and places nothing. It is also worth checking that an armed user is stopped by the weapon message before boarding a plane.